Record type 520 builds a RestFnImpl from an unqualified name inside FlexCel.XlsAdapter, so it can bind to the wrong type or fail to compile when more than one RestFnImpl is visible. It should always use the FlexCel.Core implementation so parsing behaves as intended.

In the record dispatch switch, case 520 creates a new RestFnImpl from Data and HandlerBMock and passes it, with DisableCaches, to EntryField.IanaToWindows. The name is unqualified, so the compiler resolves it through the enclosing FlexCel.XlsAdapter namespace and whatever usings the file has. If the adapter namespace or another imported namespace also has a RestFnImpl, the lookup is ambiguous or quietly picks the wrong class. The one meant here is probably the FlexCel.Core one, though it is worth confirming that its constructor takes the same (Data, HandlerBMock) arguments.

I prefer fully qualifying this single use to adding a using alias or renaming a type. It is local, cannot change how other names in the file resolve, and says exactly which implementation is meant. Nothing else in the file needs to change. A test should feed a type-520 record through the dispatcher and check that IanaToWindows receives an instance of the FlexCel.Core type, and that its parsed output matches what is expected.